Staging codes starting with ".." come back from the school code lookup without being marked as existing or enabled. Every caller therefore has to special-case the prefix to accept them. The lookup itself should report a staging school as existing and enabled. A bare ".." must not be treated as a staging host.

Right now the helper short-circuits any code that starts with ".." and returns a result with only Address and Name filled in. Exists and Enabled stay at their defaults. The view model works around this by skipping the exists/enabled check whenever the code starts with "..", so the knowledge about staging codes sits in two places. A bare ".." also takes that path. It yields an Address of just ".staging.schools.example" and calls Substring(2, 1) on an empty remainder, which probably throws. I'll have the helper set Exists and Enabled to true for staging codes. The short-circuit should only apply when the code is longer than two characters, so a bare ".." falls through to the normal lookup.

With that in place, the view model can apply one uniform rule: a non-empty Address and a school that both exists and is enabled. I'd rather fix the result at its source than keep prefix checks in callers, since other callers may also read Exists or Enabled. Tests should cover three things. "..demo" should yield the expected address, Name "Demo", and both flags true. ".." should not produce a staging result. Ordinary codes should behave as before.